The Tally import response class still carries DELETED, COMBINED, IGNORED and CANCELLED counters, and SetMessage reports them. Our imports only ever create or alter records, so these fields are dead weight that clutter the model and mislead readers. Trim the class to the outcomes we actually use while keeping error reporting unchanged.

Today the response class deserialises CREATED, ALTERED, DELETED, COMBINED, IGNORED, ERRORS, CANCELLED and LINEERROR. SetMessage checks CREATED, then ALTERED, then walks through DELETED, COMBINED, IGNORED and CANCELLED, each mapped to a CS constant. Otherwise it falls back to LINEERROR ?? "". The doc comment says success means no error and something created or altered, so the extra branches only produce labels for outcomes that never count as success. We don't act on them.

I'll drop the four properties and their branches, and change the "..." in the comment to list just CREATED and ALTERED. The error path and the final null-coalescing fallback stay as they are, so LINEERROR is still never null. One edge case: a response with only a deleted or cancelled count now leaves LINEERROR as it was, or "", rather than a label. Callers that compare against CS.DELETED or the other labels need checking, and the constants may become unused. Tests should pin the CREATED and ALTERED labels, the ERRORS prefix, and the "" fallback when nothing is counted.